Several point and polyline helpers must be called as plain static methods, which makes geometry code clumsy to chain. I want them usable fluently on points and collections, including converting an XYZPoint to a Media3D Point3D inline, without changing what any helper computes.

Many helpers, such as Interpolate on Point, LengthOfPolyline, SmoothPointsTwoDirectional, DistanceToLine, DistanceOfPointToLine and BoundingBox, take their main argument as an ordinary parameter. Callers have to wrap calls rather than chain them. Adding `this` to the first parameter keeps their bodies and signatures otherwise the same, so existing static calls still compile. Converting an XYZPoint to Point3D currently takes a cast, which does not read well in a chain. I plan a small extension that performs that same explicit cast. It probably relies on an existing explicit operator from XYZPoint to Point3D, so I need to confirm that operator exists.

At the same time, I am taking `this` off the generic XYZPointsToString, so it becomes a plain static helper. Any caller that uses extension syntax on it will break. I need to search for those callers and change them to static calls. Making more methods extensions could also create ambiguity with same-named methods in other static classes, so the whole solution has to be rebuilt. Tests should confirm that the extension and static forms give the same results, including LengthOfPolyline returning 0 for null or empty input, and that the new conversion keeps X, Y and Z.